Rewards that arrive from the server, such as chest contents or daily rewards, can name the same currency more than once. Collecting them should give one total per currency rather than duplicate entries, so totals shown and granted to the player stay correct.

Right now this currency amount type offers only GetNew and its public constructor, which build a fresh amount from a currency ID and a value. Any code that gathers several rewards into a List<CurrencyAmount> can only append, so two coin grants become two coin entries. The server-reply handlers being wired up probably gather amounts in exactly this way, so I want one shared helper rather than repeated find-or-add logic at each call site.

The helper looks in the list for an entry with the same ID. If one exists, it adds the value to that entry's Value. If not, it appends a new CurrencyAmount. This works only because CurrencyAmount is a class: Find returns null on a miss, and changing the found entry changes the list itself. Value also has to be settable. The list is passed by ref to match how callers hold it, although that is not strictly needed. A null list would throw, and negative values are simply summed. A test should check that two adds of one ID leave a single entry holding the sum, and that a different ID is appended after the existing entries without disturbing them.